The persistence code clutters its assignments and returns with casts that do nothing. It sets the audit dates on IHasRowLevelAuditing objects with an explicit cast to NullableDateTime. It does the same with NullableDecimal and NullableDateTime when it converts raw database values. These casts make the code harder to read. Remove them as a pure cleanup, with no change to stored or converted values.

On insert and update, the persistence code stamps CreateDate or UpdateDate with DateTime.Now wrapped in a cast to NullableDateTime. The value conversion routine also casts the result of Convert.ToDecimal and ToDateTime to NullableDecimal and NullableDateTime before returning it. All of these casts should be unnecessary if those nullable types define implicit conversions from decimal and DateTime. That needs a check. If the conversions are only explicit, the plain assignments to the audit properties will not compile.

The ternaries carry more risk. Their first branch is typed NullableDecimal.Null or NullableDateTime.Null, so the conditional expression should take the nullable type through the implicit conversion. Without the cast it must not fall back to boxing the raw decimal or DateTime as object. If it did, callers that expect the nullable wrapper would break. I will confirm both branches still produce the wrapper type.

A test should map a non-null decimal and a non-null date through the conversion routine and check that the runtime type is the nullable wrapper. It should also check that a null input still gives the Null value, and that inserts and updates still set the audit dates. The same cleanup goes on elsewhere: a redundant base() call and an unneeded array cast on a deserializer result.